In an endless run the bosses (requirement R4) never actually turn up on the road. Today the boss pieces can only be exercised in isolation: a test pokes BossManager's distance check, calls OnBossKilled by hand, spawns a loose death effect and gold, and triggers the boss entrance and first-boss show directly. The wanted outcome is that a real endless run reaches the first boss distance, forks to the boss named by the boss order, shows the boss and its health bar, lets charges beat it while it throws gold, and ends with it fleeing and the order moving on. Without this the boss feature is not really playable.

Right now the only boss coverage lives in the map/battle tests, and it fakes everything. It sets up a stage, asks CheckBossOnDistance(0) directly, calls OnBossKilled itself, builds a bare BossDeathEffect and BossHurtGold object by hand, and calls BossShow.ShowAnim and BossFirstShow.OnShejingfeiFinish without any boss on the road. Boss itself is nearly empty: an Instance and an IsBeforeAccelerate flag. So nothing ties the run to the boss. The runner never meets it, it has no lives, nothing hurts it, and nobody tells the run it was killed.

I want the boss to carry its own fight. It waits at the boss road's entrance and, on the runner's trigger, plays the entrance — the first-show sequence for config ID 1, otherwise the role show and the boss banner. Then it keeps a fixed distance ahead in the middle lane. A charge from the accelerate strip hurts it once the runner's BossAttackTime has passed. Each hit costs a life, updates the health bar and throws gold. At zero it hides the bar, advances BossManager, tells SceneManager through OnBossKilled with the role, and enables BossDeathEffect. I keep this inside Boss rather than having SceneGen or BossManager poll for a kill, because the hit timing belongs to the charge the boss sees. SceneGen needs to remember endless for the whole run, reset BossManager at stage start, and load the RoadSetMid trigger. It also needs a GameTime instance, because the fork and day cycle depend on it.

There are some edge cases. Once shown, the entrance must not replay, and after death the boss stops chasing so it can flee. Clearing IsBeforeAccelerate on both sides, and the runner's IsAccelerate, keeps one charge from counting twice. The next boss id caps at BossCount − 1.

The old fake test goes from the map/battle file, and its header stops claiming R4. The run tests gain an end-to-end case. It starts the endless stage and, since the runner can't steer, ignites prop 108 every 200 frames. It checks that nextBossConfig appears within 70 m past the first listDistance and is the boss the order named, and that the bar shows Hp3. The kill must report that boss's role and advance nextBossid, and the bar must then be gone. After 45 more frames, gold has risen by at least 30, the death effect is on, and the boss is ahead of the runner. The stage always ends in a finally.